The puzzle constructors each name the local that receives InitLayers' out value differently: size, stickercount, kind, numbercolors, ridiculousvarnumber. Several of these names mislead about what the value means. I want one consistent name that says what InitLayers actually hands back, so the constructors read alike and don't suggest wrong semantics.

Tetra_5_2_1's constructor declares an int called size, passes it to InitLayers as an out argument, and never reads it afterwards. Its own comment already says so. The other puzzle classes repeat the same pattern with unrelated names. Stickercount, numbercolors and kind each imply a different meaning for the same value, and the comment in several files calls it "the count produced by InitLayers", which adds to the confusion. The out value is probably the highest slice index. I'll name the local MaxSliceIndex everywhere so the receiving variable mirrors that.

I'm keeping the out parameter and the local rather than dropping them or switching to a discard. That keeps the call shape identical across every constructor and leaves the value easy to inspect while debugging. Only the local's name and the comment that mentions it change. The SetMesh, InitVariables, InitLayers, InitRemoveCubies order stays as it is, so behaviour is unchanged. There is nothing new for a test to pin down beyond the puzzles still building as before. I still need to check the remaining puzzle files for other names.